When a download overwrites an existing local file that is larger than the new content, leftover bytes remain at the end and corrupt the result. Progress reporting during downloads is also unreliable: updates are skipped or stop entirely. Downloads should produce exact files and steady progress updates.

Right now the local file is opened with FileMode.OpenOrCreate. That opens an existing file without truncating it. If an older copy is longer than what we receive, its tail survives past our last write. FileMode.Create truncates an existing file or makes a new one, which is the behavior we want. I'll keep FileAccess.Write as it is.

The progress check only fires when receivedBytes lands strictly inside the next tick window. It also advances lastProgressTick by just one. A large read can jump past a whole window, and then lastProgressTick falls behind. After that the condition never holds again, so progress stops. A value exactly on a boundary is also missed. I'll fire whenever receivedBytes reaches or passes the next boundary, then set lastProgressTick straight from receivedBytes / progressTick. I'll guard on progressTick > 0, because with small lengths the tick is probably zero and the division would throw. A test should overwrite a longer existing file and check the exact final size. It should also feed reads larger than one tick and check that progress keeps being posted.